Camera events reach host handlers on whatever thread the part raising them is using: device frame threads, timers, recorders, motion watching. Windows forms that handle these events may only be touched on their own thread, so hosts end up disabling cross-thread checks or forcing window handles to be created early. For example, the camera view panel creates the player's handle in Load so that CameraStarted does not create it on the device thread. Every public Camera event should reach its handlers on the thread that created the Camera, in the order it was raised. Raising an event should never block the part that raised it, and events should stop once the Camera is disposed.

Today every handler in the Camera's event region does one thing. It takes the part's event, whether from _Device, _Imaging, _Recording, _Watching or the infos rename, and re-raises it with Me as the sender. Because of that, the host's handler runs on the part's thread. CameraSecondWorking comes from a device timer, CameraStarted from the device's start path, and watching and recording events from their own workers. A WinForms host that touches controls in those handlers is touching them from the wrong thread. The CameraViewPanel code shows the workaround: it turns off CheckForIllegalCrossThreadCalls, and it forces VSP.Handle in Load so the player's window isn't created on the device thread and then never painted.

I'll fix this once, inside Camera, and leave the handlers alone. When the Camera is constructed I'll capture SynchronizationContext.Current in a read-only field, so it belongs to whichever thread builds it, normally the UI thread. One private helper then handles every relay. If a context exists, it Posts the raise to that context. If not, it raises at once, as the code does now. Each handler becomes a one-line call that passes a lambda doing the same RaiseEvent with the same report object, so the sender and payload stay as they are. I'm choosing Post over Send on purpose. Send would block the device or recorder thread until the UI thread got to the event, which stalls frame delivery. It could also deadlock while the UI thread is waiting on the camera, for example in Stop or Dispose. Post keeps events in the order they were raised on a single-threaded context like WindowsFormsSynchronizationContext, and the part never waits.

A posted event can arrive after the Camera has been disposed. The queued callback checks disposedValue, probably the standard dispose flag in this class, and drops the event if it is set, so handlers never see a torn-down camera. A thread with no context, such as a console host or a test runner that clears it, keeps the old immediate behaviour. That's deliberate: posting to a default context would push events onto the thread pool and lose their order.

The panel's forced handle creation can now go. CameraStarted is handled on the UI thread, so the player's window gets made there naturally. I'll leave CheckForIllegalCrossThreadCalls alone for now; it probably needs a separate look.

Tests need care, because xunit gives each test thread its own synchronization context. A Camera created there would post its events to that context, and tests that wait with blocking primitives for handlers to fire could stop seeing them. The helpers that build cameras need to set an explicit context first. WithCamera should take an optional context and set it, or set Nothing when none is given. WithWatchedCamera, LocalCamera, and the user-recording test that builds its own MJPEG camera should clear the context so events keep arriving straight away on the parts' threads, as those tests expect.

The new test should show the point of the change. It creates a camera on a thread with a WindowsFormsSynchronizationContext and pumps messages until both CameraStarted and CameraSecondWorking have arrived. It then asserts that each handler ran on that same thread. Those two events cover the device's start path and its timer, two different sources of foreign threads.